The test helper that answers dialogs while a UI job runs can only click OK on the remarks dialog, leaving the remarks box as it is. Tests cannot supply a remark, so flows that save or record a remark cannot be checked with specific text. The helper should let a test say what remark gets entered.

Answer runs a job on the UI thread and polls open forms on a 50 ms timer. It answers message boxes with the given DialogResult and counts them. It clicks Save on Frm_CompanyMaster, types the path into the open-file dialog, and for a visible FrmRemarks it only presses btnOk. Whatever is already in txtRemarks is what gets confirmed, so no test can control the remark. The save tests are moving to reopening a saved return from the list, and they probably need to check that a chosen remark reaches the saved record.

I'll add an optional remark parameter at the end, defaulting to an empty string, and write it into txtRemarks just before clicking btnOk. The default keeps existing callers working, though it now always clears the box instead of leaving any prefilled text. That is probably fine, but callers that relied on prefilled text need a look. The "Returns the number of message boxes answered" part of the comment stays as is. A test should pass a distinctive remark and then assert that exactly that text was stored.